Several adapter model properties (RequestedNumber, MarketsIds, ExpiryTime, AccountType) can be set but never read back. Callers and serializers that need these values have no way to get them. All four should be readable as well as writable, and every access should still be traced.

Right now this model exposes RequestedNumber, MarketsIds, ExpiryTime and AccountType as set-only properties. Each one has a setter marked [SourceTrace] that writes a private backing field, and nothing reads those fields back. Anything that populates the object can't inspect it afterwards. Serialization or mapping code probably skips these properties too. The same gap shows up in the neighbouring models: link data, terms URLs and subscription LastValueUpdate.

I'll add a plain getter to each property that returns its existing backing field and carries the same [SourceTrace] attribute as the setter, so reads are traced like writes. Separate Get methods would also work, but plain getters keep the properties usable by JSON and binding. Setter behaviour doesn't change. MarketsIds will hand back the same list instance, not a copy, so callers can modify it in place. I still need to check the usages. A test should set each property and assert that reading it returns the same value, and for MarketsIds the same list reference.